Refunding to a UnionPay card is wrongly rejected with "原单银联卡收款信息错误，不能退款到银联卡！". The check always demands both a 12-character reference number and a 6-character voucher number. On a same-day cancel the reference number is not loaded, so valid cancels can fail. Each kind of reversal should check only the number it actually uses.

Today the guard fails unless oInfo.ReferenceCode is exactly 12 characters and oInfo.VoucherCode is exactly 6. On the same-day path ReferenceCode is not filled from the query result, so the check reads whatever oInfo already held. A same-day cancel can therefore be refused even though its voucher number is fine. The two numbers serve different operations. A same-day cancel, BankPosType "01", needs the original's 6-character voucher code. A later refund, "02", needs the 12-character reference code. So I'll make the length test depend on BankPosType instead of requiring both. A side benefit is that ReferenceCode is never read on the "01" path. Any other BankPosType value now passes this guard untouched. I still need to look at whether other values can reach this point.

Tests should cover three cases. A "01" cancel with a 6-character voucher and an unrelated reference code succeeds. A "02" refund with a 12-character reference succeeds. A wrong length on the relevant field still sets flag false with the existing message. While here, I'll drop the EscapeSqlValue helper, after confirming nothing in the project still calls it.